When the bus line filter box is emptied after a line has been typed, the old filter stays in effect, so the map keeps showing only the previous line's buses. Clearing the box should show all lines again. Redrawing places should also not pile duplicate markers onto the map.

Right now, both when reading is switched on and in PosicoesOnibus2Locais, mo.FiltroLinha is assigned only if LinhaTb.Text.Length > 0. Once a user types a line, the filter is set. If they then clear the box, nothing overwrites the filter, so the stale line stays in effect. I'll assign LinhaTb.Text unconditionally in both places. An empty string then has to mean "no filter" inside mo. I still need to confirm how FiltroLinha treats an empty value, because it probably compares against it or uses it in a contains check. I'll avoid converting empty to null here so the model keeps a single place that decides the semantics.

MarcaLocaisMapa adds a child for each valid local but never removes the earlier ones, so repeated refreshes stack duplicate markers. I'll clear myMap.Children at the start. That also removes any other children added to the map elsewhere, which I should check for. A test should set a line, clear the text box, and confirm all buses appear, and should also confirm the marker count stays stable across repeated redraws.